In the floating resource text class, two names make the rise-and-fade behaviour hard to follow. The constant that sets how far the text climbs before it vanishes is called TOUPY. There are also two fields named Speed and speed that differ only in case, one the live per-frame speed and the other the stored starting speed. Readers mix them up. Please give them clear names without changing how the text rises, fades or is destroyed.

Right now the update code takes the starting height y and uses Mathl.InverseLerp(y + TOUPY, y, position.y) three times. The result sets the outline alpha, scales the movement speed (with a floor of 0.3 added on), and sets the top-left text colour alpha. The object is destroyed once the alpha is at or below zero. TOUPY is 1.5, so it really is the height of the rise, and I'll call it RISE_HEIGHT. The lowercase speed is the multiplier that the init method scales by the current Speed, and it is also the factor applied against the InverseLerp each frame. Speed is the value actually used for movement. A pair named only by case is easy to get wrong, so I'll rename the lowercase one to baseSpeed and leave Speed alone.

I'm not changing Speed itself, because other code may use it. That needs a look before touching it. Everything here is private or a const, so the renames stay inside this class. The existing note that calling the setup twice compounds the factor still holds, and I won't change that here. The behaviour should be the same as before: alpha going from 1 to 0 over 1.5 units, the speed floor of 0.3, and destruction at zero alpha. A simple test is to spawn the text and check that its alpha reaches zero and the object is destroyed at 1.5 units above the start.